Custom levels misbehave in several ways. A level name can keep characters such as ?, *, < and >, which are not valid in file names on some platforms, so saving fails. The numbered name given to a duplicate can still match a file that already exists, so a level may be overwritten. A missing or malformed level file aborts loading without ever showing the failure handling. Refreshing the level list quickly can run two refreshes at once and corrupt the list. Names should save reliably, never collide, bad files should fail gracefully, and the list should refresh cleanly.

Level names pass through Strip, which keeps only the characters listed in the `test` whitelist. That list currently includes ?, *, < and >. Windows rejects all of these in file names, so a level named with one of them can't be written to the levels folder. The simplest fix is to take those four out of the whitelist. Everything else stays, so names people already use remain valid. I prefer this to escaping characters at save time, because Strip already exists for exactly this job.

For duplicate names, the code adds `t.Length` to the counter and then appends " (i)". That count probably comes from the existing entries that match the name, but a count is not the same as a free slot. If the user deletes "Foo (1)" while "Foo (2)" still exists, the count points at a name that is taken. I'll keep the current starting guess and then step `i` upward while Application.persistentDataPath + "/levels/" + str + " (" + i + ").xml" exists. That guarantees the chosen name is actually free. A test should set up that gap case and check that no file gets overwritten.

When loading, File.OpenRead or Deserialize can throw on a missing file or bad XML. In a coroutine, that exception ends it, so the FailToLoad branch only runs when deserialization returns null. The comment in the code even says so. I'll wrap the open and deserialize in a try/catch that logs the message and leaves `level` null, so both failure kinds reach FailToLoad. The stream gets closed in a finally block so it isn't leaked after a throw. Two things still need a look. First, `stream` has to be initialized to null where it is declared, or the finally check won't compile. Second, the file probably needs `using System;` for the Exception type. Tests should cover a missing file and a corrupt XML file, and confirm FailToLoad runs and the file isn't left locked.

Refresh just starts a new `refresh()` coroutine every time it is called. Overlapping runs probably add entries to LevelEntries twice. I'll keep the handle in a field, stop any running refresh, and then start the new one. Calling Refresh twice in a row should leave exactly one set of entries.